A UI node that is still alive but says it needs to count as null, as a page removed on disable does, still passes IsNULL checks today. Callbacks that outlive such a page keep running against it. IsNULL should report it as null, so those callbacks stop at their checks.

Today IsNULL casts the argument to UnityEngine.Object. If that cast gives null, it falls back to a plain null comparison. Otherwise it uses the engine's comparison, which treats destroyed objects as null. A UINode whose IsNeedToBeNULL returns true is not destroyed, so IsNULL still says false. Any callback guarded by IsNULL keeps touching a page that is logically gone. I want to keep this general extension free of UINode knowledge. So I make the class partial and add a partial hook, ConsultNode, that can turn a false result into true. A separate part knows about UINode and fills the hook in. If no part fills it in, the call compiles away.

Only the not-null case should change. A node that is already null or destroyed must stay null, and non-node objects must behave as before. IsNotNULL and IsEqual probably build on IsNULL, but that needs a look. A test should use a node subclass whose IsNeedToBeNULL can be switched on. It should check that IsNULL flips from false to true when the switch turns on, and that IsEqual of the page with itself then returns false.